When a script object exposes overloaded methods with the same name, calling that name from script, or asking what that property is, throws an unhandled exception. This can break the bridge instead of reporting a normal call error. An overloaded name should be reported as a function, and calling it should surface the ambiguity as that call's exception, the same way other call failures are returned.

Method lookup in GetScriptMethod is by name alone, and an overloaded name makes GetMethod throw AmbiguousMatchException. In the RPC call path, that lookup sits before the try block, so the throw escapes instead of being reported like other failures inside the try. The existing comment already admits this. In the property-info path, the same lookup has no guard at all. An overloaded name therefore blows up when the script only asks what kind of member it is.

The cleanest fix is to move the lookup and its null check inside the existing try. The ambiguity then goes through whatever exception reporting the try already does, and nothing new has to be written for it. For property info, I catch AmbiguousMatchException around the lookup and return OfFunction with the requested propertyName. There is no MethodInfo to take the name from, and the name is still a function from the script's side. Properties are checked before methods, so their precedence stays the same. Tests should check three things. A type with two overloads of one name must be reported as a function. Calling that name must return an error rather than throw out of the dispatcher. Lookup of a name that is not overloaded must still work as before.